The formatted-string builder creates plain-text spans in two places: once for even fragments and again in a separate fallback for odd fragments that match neither marker pair, such as "*x_". Plain text should be built in one place so both cases stay consistent, with no change in output.

Today the loop over fragments builds a plain span for even indexes. It then tests odd fragments for the bold pair, then for the underscore pair, which gives italic. Whatever is left, such as "*x_" or the "b" after an unclosed marker in "a*b", goes to a last branch that builds another plain span with FontFamily "Regular" and the given fontSize. That duplicates the even-index span and could drift from it. I need to check that the first branch sets the same properties, probably FontFamily "Regular" as well, or output for those fragments would change.

My plan is to fold the "neither pair" test into the first condition: an even index, or an odd fragment where text contains neither "*"+fragment+"*" nor "_"+fragment+"_". By the time the loop reaches the last branch, only an underscore match is left, so the italic branch becomes a plain else with no second lookup. I leave the bold branch as it is and update the comment to cover both cases. Tests should cover "a*b", "*x_", "*b*" and "_i_", and check that the span text and font attributes are the same as before.